The server-side skill start command trusts whatever rank and cooldown slot the client sends. Out-of-range values can cause errors on the server, and a skill still on cooldown can be started anyway. The server should ignore such requests, leaving the recall skill unaffected by cooldowns.

Right now Cmd_InitSkill writes _currentCastRank and _currentCoolDownIndex straight from the client's arguments before it even looks up the skill. So a request for an unknown skill still overwrites the current cast state. Nothing checks that the rank fits the skill's _skillRanks array or that the index fits _skillCoolDowns. Later code probably indexes with these values. There is also no server check that the chosen cooldown slot has reached zero.

I'll resolve the skill first, then reject any rank or index below zero or at or above the array length. I'll also reject the request when _skillCoolDowns at that index is above zero, except for _recallSkill, which must stay usable. Only after all checks pass do I assign the two fields, so a rejected call leaves state untouched. A test should cover negative values, values equal to the length, a cooling-down slot for a normal skill versus recall, and unchanged cast fields after a rejection.